In AnvilStationUI, LateUpdate and AnimateArrowMovement copy fields into throwaway locals before using them. LateUpdate copies leftArrow and rightArrow, and AnimateArrowMovement copies arrowXOffset. These aliases add nothing and make readers check whether they differ from the fields. Clean this up so both methods read and write the fields directly. Behaviour must stay exactly the same: the arrow alpha dimming and the quantity-arrow nudge animation should look identical.

LateUpdate copies leftArrow and rightArrow into leftA and rightA. It builds a white colour whose alpha is 1 when EventSystem.current.currentSelectedGameObject equals moldSelector and .5 otherwise, then assigns that colour through the locals. Image is a reference type, so setting color on the local sets it on the same component. Using the fields directly changes nothing. AnimateArrowMovement likewise copies arrowXOffset into moveAmount just before the tween target is computed. There is nothing in between that could change the field, so the value is the same either way.

I am inlining rather than keeping the locals under clearer names, because each alias is used only once or twice right next to where it is declared. After that, neither method has aliases left, and the selection-change fade check and the DOTween kill/restart logic stay as they are. I should still search the rest of the class for other uses of leftA, rightA or moveAmount in case they were referenced elsewhere. No new test logic is needed. The check is that the arrows still dim to half alpha when the mold selector loses focus, and still move by arrowXOffset opposite to the pressed direction and return to the cached rest position on release.